When a worker's details are serialized to JSON and read back, the event log loses each iteration-result event's source object and event date. This is because the read path ignores them. Round-tripped details should keep both, so that remote callers see the real event timing and origin.

The converter for WorkEventArgsBase currently reads only event, context and the iteration result when it rebuilds a WorkIterationResultEventArgs<TRes>. Its own comment admits that object and eventDate are not restored on that path. So any deserialized event log has default dates and no object, even though the writer probably emits both. The JSON constructor already accepts object and eventDate. The fix is to read the "object" property as a WorkObject and "eventDate" as a DateTimeOffset from the root element, then pass both through. Reading them from the sender keeps the original values. Stamping a fresh date on arrival would be wrong. I should still check that Write emits those property names.

For the test, I extend the existing serialization round-trip test. I run an EchoArgs work, serialize its WorkerDetails with the same settings, deserialize it, and assert that each entry's (Object, EventDate) pairs match. Echo produces iteration-result events, which is the path that changes. The existing circuit-breaker case does not exercise it.